The test comments in ToolsTests open with labels such as "Job 23", "Job 33, frame rate" or "Job 31, the pose generator". These numbers refer to an old work list that means nothing to anyone reading the tests now. They add clutter and suggest there is some reference that readers should go and find. Please remove the job numbers from the comments and keep the plain description of what each test checks. Where the number was followed by a short topic name, keep that name as the comment's opening phrase so the topic stays clear.

Each test in this class has a comment that explains the scenario in prose. Several of those comments begin with a "Job N" label. In some the label stands alone, as in "Job 23.", "Job 29.", "Job 30.", "Job 31." and "Job 32.". In others a topic follows it, as in "Job 33, world loading.", "Job 33, frame rate.", "Job 33, error report.", "Job 33, key configuration.", "Job 32, in the game." and "Job 31, the pose generator.". The descriptions themselves are accurate and useful. Only the numbering is a problem: it ties the comments to a task list a reader cannot see, so I want to drop it.

I'm only rewording comments. No test body, assertion or method name changes, so what the class does stays exactly the same. The one thing that needs care is reading: once "Job 33," is gone, the bare topic has to start the sentence on its own.

Where the label stands alone, removing it leaves a sentence that already starts properly. "Job 23. In the world O opens the options…" becomes "In the world O opens the options…", and "Job 29. Where the table asset is missing…" becomes "Where the table asset is missing…". Where a topic follows the number, I keep the topic and capitalise it as a short lead-in. That gives "World loading.", "Frame rate.", "Error report.", "Key configuration." and "The pose generator.". This keeps the grouping hint the number was partly providing, which matters because several tests share a theme and their method names don't always make the theme obvious.

"Job 32, in the game." needs more than trimming, because "In the game." on its own no longer says what is being tested. The test before it is about the music tester, and this one covers music, ambient loops and menu sounds during play. I'll write it as "Music in the game." so it reads correctly on its own, without relying on the number to link it to its neighbour.

I also thought about leaving the numbers in and adding a note explaining them. I decided against that because nothing in the tests uses the numbers, and a note would just keep pointing readers at something they can't look up. I also considered moving the topics into the method names. That would change test names that CI history and filters may rely on, which is far more than this clean-up needs, so the method names stay as they are.

Any labels of this kind in other files I'll leave as they are. It's probably worth searching the whole project for "Job " followed by a number so none are missed, and also checking for any references outside comments. No new test is needed because behaviour doesn't change. The check is simply that the project builds and the existing test suite passes unchanged, which shows only comments were touched.